An element's Operations tab currently exposes raw Operation entity properties, with names like OperationID, OperationGUID and IsStatic. The tab, the Operation bundle and its GUID-based edit links expect ID, GUID, Static, Return and Alias. Operation leaves should carry those names, consistent with how attribute leaves are presented.

Right now the operations method looks up the element's object id, loads its Operations ordered by Pos, and passes the entity list straight to Context.PropertyLeavesRepoTreeLeaf. Each leaf therefore takes the entity's own property names. The tab, the Operation bundle and the edit links that address an operation by GUID read different names, so OperationID and OperationGUID never line up with ID and GUID. The attributes method already handles this by projecting into an anonymous object, and it now gains an Alias slot too.

I'll follow that pattern. I materialise the list first, then select a shape with ID and GUID mapped from OperationID and OperationGUID, Static from IsStatic, and Return from Type. I also keep Type itself, plus Name, Scope, Stereotype, Abstract, Concurrency, Behaviour, Code and Notes. Alias is a null string, presumably because the entity has no alias column. A test should check that each leaf exposes ID and GUID matching the operation, that Return equals Type, that Alias is null, and that Pos order still holds.